Opening the managed product groups for the master account's own card crashes, because only additional cards are looked up and the card comes back null. The page should also load for the owner's card, and tapping a row should open the card that was tapped.

The refresh in this view model re-reads Card from GetAllAdditionalCards(), filtered on the same Id and MasterAccountCardType == 1. The owner's card is not among the additional cards, so FirstOrDefault returns null. The next line then reads Card.Id for GetListManagedProductGroup and throws. The CardType enum is being changed so that 1 means Additional and the starting card is Full = 2, which confirms the filter only ever matches added cards.

I keep the lookup so additional cards still get fresh data, and I fall back to the card already held with ?? Card. I choose this over a guard that skips loading, because the owner's card still has product groups to list. The sibling view model uses the same lookup and needs the same fallback, since it reads Card.CollaborationType right after. Handle_ItemTapped has to pass the tapped CardModel instead of ActiveCard. A test should open the owner's card, check that there is no exception and that the item list loads for its Id, and also check that an additional card is still refreshed.